Formulas that use whole-column references, such as SUM(A:A), are not stored correctly when written into an .xls workbook. When the file is opened again, the reference no longer means the full column A. Such formulas should save as true whole-column ranges, so that Excel and other readers see exactly "SUM(A:A)". These formulas are common in reports that sum a column of any length.

In the formula encoder, a whole-column reference is marked by the 0x00800000 bit in formulaDataList[en].y1. For that case the code clears 0x00008000 on a and b and ORs b with 0x3fff. a and b are probably the first and last row words, and c and d are probably the column words that carry the relative flags. If so, two things are wrong. The flag clearing hits the row values instead of the column ones. And a last row of 0x3fff covers only part of the sheet. A BIFF8 sheet has 65536 rows, so a full column needs a last row of 0xffff, which readers can then show as A:A. I will move the clearing to c and d and set b to 0xffff. Rows already behave through a separate path, as the existing SUM(1:3) case suggests, so I will leave that path alone.

For tests, I will add "SUM(A:A)" to the formula round-trip list. In the create-book test I will also write SUM(A:A) into C5, then reopen the saved file with NPOI's HSSFWorkbook. That check should assert that row index 4, column 2 gives back exactly "SUM(A:A)", so the result is confirmed by a reader other than our own.